The employee records list form has two problems. Pressing Delete while typing in a text box on the form deletes the selected employee instead of removing a character. Opening an employee for editing ignores any lock another user already holds, so two people can edit the same record at once. The Delete key should only delete records when focus is not in a text field, and editing should stop if the employee is locked by someone else.

In the key handler, Keys.Delete fires mxbtnDelete_Click whenever mxbtnDelete is enabled, no matter which control has focus. A search or filter box on the form therefore sends Delete to the record list. I'll add a check that ActiveControl is not a TextBoxBase. That covers TextBox and RichTextBox with one check and keeps the shortcut working when the grid has focus. Editors that host their text box inside a wrapper may not show up as the ActiveControl, so this needs a quick try by hand.

In the edit handler, the code calls KadrovskaLockManager with LockActionEnum.Lock right away and then opens frmKadrovskaDjelatniciAddEdit. It never checks whether someone else already holds the lock. I'll first await CheckIsUnlocked on the same KadDjelatnik_Id and return early if it comes back false. Lock is then only reached when the record is free. Whatever user-facing message explains the refusal probably comes from the lock handler itself, which I should confirm.

A test should cover two things: Delete in a text box leaves the row alone, and editing a record another user has locked never opens the editor.